The enemy setup loops compute each slot's member type with an explicit cast around an expression that already has the enum type, `BATTLE5_MEMBER_TYPE.ENEMY1 + i`. The cast adds noise and makes the two loops harder to read. It should be dropped so that both loops read plainly, while behaviour stays exactly the same.

In two places the battle UI loops `i` from 0 to below `Const.ENEMY_BATTLE_MAX` and builds a slot type as `(BATTLE5_MEMBER_TYPE)(BATTLE5_MEMBER_TYPE.ENEMY1 + i)`. The first is the loop that looks up each enemy's CSV row through `BattleParamMgr.instance.getEnemyID`. The second is the CreateEnemy loop that makes the connect objects. In C#, adding an int to an enum value already yields the enum type, so the outer cast is redundant. It is probably a leftover and is likely flagged by the IDE as an unnecessary cast.

I'll remove the cast in both spots and keep `ENEMY1 + i` as is. I won't switch to something like a lookup table or casting `i` separately, because that would change more than the readability issue calls for. The result is identical: same type, same values, and no new range check. Whether `ENEMY1 + i` stays within the defined enemy members for every `i` depends on the enum layout, and that is unchanged. Nothing else needs to change. A test only needs to confirm that the enemy IDs looked up and the objects created per slot are the same as before.